The command-to-switch binding point is incomplete. Its constructor and connect handler use a settings state and parameter list that the class never declares, and connecting tears the parameter view down instead of filling it. It also gives no answer for a reverse mapping or a current value. It should hold its latch-mode settings, show them when connected, say plainly that it has no reverse mapping, and report the target's current value.

Right now the constructor builds `ParameterList` from `_parameters`, but neither field is declared in this class. `ViewHandle` also has no nested settings type to hold the latch mode. On top of that, `OnConnected` calls `ParameterList.Terminate(_parameters)`, which ends the view just when it should start showing settings. I'll declare the two fields and give `ViewHandle` a small settings struct. Its name, `cff`, is unclear, but it matches the generic argument `ViewHandle` already uses, and it carries a `LatchMode Mode`. Then I'll change the connect step to `SetValue(_parameters)`, so the view takes the current settings and `base.OnConnected()` still runs afterwards.

A switch cannot be turned back into a command, so `GetParent` returns null rather than guessing at a parent slot. `GetVolume` reads the value from the preset reached through `IPluginSlot`. When there is no preset it falls back to 0, so a missing target gives a value instead of an exception. Tests should pin down three things: after connect the parameter list holds the latch mode, `GetParent` is null, and `GetVolume` returns 0 when there is no preset. The callers that expect these overrides on the base class probably need a look too.